The SciChangeKind values use a mix of shouting-case names (CHANGED_PROJECT, TOTAL_UPDATE, CHANGE_KIND_ADDED, PROJECT_CONTENTS, and others) that overlap and break .NET naming conventions. We want a small, clearly named set of change kinds used consistently across the project model.

Right now ClsProject's getChanges records a project change with SciChangeKind.CHANGED_PROJECT the first time it is needed, and TotalUpdateNeeded flags the change as SciChangeKind.TOTAL_UPDATE before calling fixForDeletion when elements were deleted. Other places use CHANGE_KIND_ADDED, CHANGE_KIND_REMOVED and PROJECT_CONTENTS. CHANGED_PROJECT and PROJECT_CONTENTS probably mean the same thing to consumers. I plan to collapse them into Pascal-case members: Created, Deleted, Changed and TotalUpdateNeeded. I will keep the enum instead of adding a second flag for total updates, since SetKind already carries that distinction.

Because the old members go away, every reference has to move. That includes the model's add and remove paths and the sync handler's contents change. I am also turning EditSuppression.IsSuppressed into a property while I am in there. Merging PROJECT_CONTENTS into Changed changes what listeners see, so any switch over the old values still needs a look. A test should check that getChanges records Changed, that TotalUpdateNeeded upgrades the kind to TotalUpdateNeeded, and that adding or removing a project yields Created or Deleted.